Three gameplay bugs need fixing. When a level is still streaming, the preloader should hold until streaming finishes and only then load the level. The Play Again button on the win screen does not close the house ad popup. Holding the accelerator does not keep the engine hum going.

In `Preloader`, the branch that handles a level still streaming updates `percentageLoaded` but never resets `process_count`. The counter probably keeps counting frames while the level streams, so the handoff timing goes wrong. Resetting it to 0 in that branch should restart the wait on each frame that streaming is incomplete. The test should pin this down. Start `play 5` with `Application.streamProgress` at 0.5 and run 30 frames: the game should stay on level 23, probably the preloader scene. Then set progress to 1, and after 18 more frames level 5 should be loaded.

The popup is created by instantiating a prefab, so its name gets Unity's "(Clone)" suffix. As a result `GameObject.Find("houseadpop")` finds nothing, and `GameWin` destroys null. I'll search for "houseadpop(Clone)" in `GameWin` and in the win test. Renaming the instance instead would need a look at the code that spawns the popup.

In `Car_parked`, the volume drops by 0.25 every frame, even while the accelerator is held. That cancels out one held touch per frame. I'll track whether any touch hits `_Acc` and apply the drop only when none does. I'll also fix the comment that describes the old behaviour.